The render limits for the project view (20) and for download groups (50) are typed as bare numbers in several places. If the service's limit changes, one spot can be updated and another missed. The limits should each be defined once and used everywhere.

In ProjectLookup, both the pinned path and the found-by-name path call GetProjectAsync with the number 20, which is how many renders the open view returns. DownloadRun, for its part, groups ids by a hard-coded 50. These numbers belong to the API's limits, not to the callers. If they sit separately at each call site, the two lookup paths could drift apart, or a new caller could pick a different value. I want them as named limits on PrilalorApi, MaxProjectRenders and MaxDownloadRenders, next to the methods they constrain, so every caller reads the same value.

The project lookup should keep asking for the same number of renders as it does now. Its fallback, found.Renders ?? opened.Renders.Count, does not change. A test should pin that both lookup paths request exactly MaxProjectRenders. The test should also check that download chunking still splits 120 ids into groups of 50, 50 and 20. While I'm nearby, I'll rename the now0 and now1 locals in ProjectBoard to say what they hold.